The view controller tests cover loading view prefabs only with the local-reference loading method, so nothing checks the asset-bundle path. When a patched view prefab has been downloaded into the cache folder under the persistent data path, the UI framework should load it instead of the copy shipped in Resources. Other views with no cached bundle should still come from Resources. I want a test that pins this behaviour down, so that a regression in how patched UI is picked up fails in CI and is not first seen on devices.

Today the test class builds a GameContainer whose MechConfig is created inline with AssetBundleLoadingMethod set to LOCAL_REFERENCE, so every test resolves view prefabs the local way. EngineHost.Reset() runs in the constructor and the teardown. Nothing sets EngineHost.PersistentDataPath. Because of that, no test can put a bundle on disk and no test can switch to a bundle-based loading method.

To exercise the cached-bundle path I need two things. First, the config must be reachable from a test, so I keep it in a readonly field and hand that same instance to the GameContainer. A test can then set its loading method to ASSETBUNDLES_REMOTE before any view is enabled. This probably works only if the framework reads the config lazily when it loads a view, not once at container start. That is worth confirming. Second, the persistent data path has to be isolated. I point EngineHost.PersistentDataPath at a per-instance folder under the system temp directory, named with a fresh Guid. Tests then cannot collide or leave state on a developer's machine, and teardown deletes that folder recursively if it exists. I do the deletion before Assert.Empty on the exceptions, so cleanup still happens when that assertion fails.

For the test itself, I write a fake bundle file, PatcherView.unity3d, into GameData/UI/ViewPrefabs under the data path. Its content is the textual GameObject markup the test engine host appears to accept. It holds a UIView named PatcherView and an extra child called "Patched". I assume the host's bundle loading reads that format. The folder layout and the .unity3d extension should match what the loader actually looks up, so I need to check them against it.

The assertions cover both sides. The screen controller's UIView must contain the "Patched" child, which proves the cached prefab won over Resources. A TestPopup with no cached bundle must still get BlockingPopupView(Clone) without that child, which proves the fallback still works and the patch did not leak into unrelated views.